Every job test is named after an internal job code: O1, O2, O3 and S1 through S6 in the old-flow tests, and N-numbers in the library, records and login tests. These codes appear as method-name prefixes, section dividers and doc comments such as "what S1 leaves behind". Anyone reading a test list or a failure report has to look up what S3 or O2 means. The tests, section headings and summaries should describe the behaviour in words, so that a failing test tells you what broke without a lookup.

The old-flow test class JobsOldTests groups its facts under divider comments labelled O1, O2, O3, "S1, S2", S3, S4 and "S5, S6". Each fact carries the same code as a prefix, as in O1_LogsInWithAccountAndPassword, S1_UnknownRefreshTokenOffersARetry and S6_ExpertInTheCallRoomMeetsThePeerAndLeavesBackToTheMenu. The helper summaries lean on the codes as shorthand too. SignedIn, PortalToken and TokenLogin each say they reproduce "what S1 leaves behind" or "S1's path", and OldAccount says "What O1 leaves behind for the lobby". The rest of each name after the prefix already reads as a full sentence, so the code adds nothing. It only helps someone who has the job table open.

I'm dropping the prefix and keeping the descriptive remainder exactly as it is. I am not rewording the names. A reader can still match a renamed test to its old name, and I avoid inventing new phrasing. I also considered keeping the codes and writing each job's meaning in a comment, but that keeps the opaque part in the place people actually see it: test runner output. For the dividers I put a short topic in place of each code: account login, lobby calls, expert waiting room, token login and version, AI chat and QR check, hall, call and room. These match what the facts under them test. In the summaries, "S1" becomes "the token login" and "O1" becomes "the account login", which says what state the helper sets up.

Name collisions need a check. Xunit facts live per class, so stripping prefixes can only clash inside one class. I need to confirm that no two facts in a class end up with the same name. In JobsOldTests the pairs under one code differ after the prefix: LogsInWithAccountAndPassword against WrongPasswordShowsTheServerMessageAndStays, and TokenLoginReachesTheMenu… against UnknownRefreshTokenOffersARetry. Across classes a name like LogsInWithPhoneAndPassword in the login tests and LogsInWithAccountAndPassword here are different anyway. Duplicates in different classes would also be fine, because the runner qualifies them by class.

The same convention runs through the sibling classes. JobsLibraryTests uses N26, N27, N30, N35 and N36. JobsRecordsTests uses N25, N29, N31, N33 and N34. JobsLoginTests uses N1 through N8, N28 and N38, plus an inline comment "N5: the chain stored…". Their class summaries list the codes too. Those need the same treatment, so the codes leave the summaries and the inline comment becomes plain prose. If I leave one file with codes, the suite ends up half-converted. Anything outside the test code that filters tests by these prefixes, such as a CI filter or a document listing test names, probably needs a look, because a filter on "S1_" would quietly match nothing afterwards.

Nothing in the test bodies changes: the setup calls, Do commands, Wait conditions and assertions all stay the same. The renames only touch identifiers that reflection discovers through the Fact attribute. No test calls another test method, so no call sites break.

The check is that the suite compiles and discovers the same number of facts per class as before. Every renamed test should still pass unchanged, since only names and comments move. It's also worth a quick search of the test sources for any leftover O- or S-code or N-number patterns in names and comments, so nothing half-converted slips through.